The shared protocol base type that every request and response in the game-connect layer derives from is being renamed from PelderixProtocolBase to GssProtocolBase. The raid boss, friend leader and quest start encoders and decoders in this part of GameConnectProt still name the old type. They also carry stale using directives for namespaces they no longer need or that no longer fit. This file has to compile against the new name so the client builds. Menu screens write GssProtocolBase in their success callbacks, and they must keep receiving the same decoded objects as before.

This file holds the hand-written packet encoders and decoders for raid_boss_end, raid_boss_check, raid_boss_state_check, get_friend_leader and quest_start. The encoders take a byte buffer, an offset, a size and a request typed as PelderixProtocolBase. Each one casts the request to its concrete _Q class, writes fields and returns the new offset. The decoders return PelderixProtocolBase. The top of the file imports LitJson, mudkipz, PrilaLio and a bare GameConnect namespace. None of the method bodies visible here seem to need LitJson or mudkipz.

The base type is being renamed to GssProtocolBase. Callers elsewhere already spell it PrilaLio.GameConnect.GssProtocolBase in their createSuccessCall delegates. The sibling strengthening file spells it GameConnect.GssProtocolBase inside namespace PrilaLio, which resolves to the same PrilaLio.GameConnect namespace. Until this file follows, every signature here points at a type name that will no longer exist.

I'll replace the old name with GssProtocolBase in each Request parameter and each Response return type. I'll change the bare GameConnect import to PrilaLio.GameConnect, because that is where the type lives. I'll also drop the LitJson and mudkipz imports; the strengthening file is trimming its imports the same way. I could add a type alias that keeps the old name working instead. I'm not doing that, because the rest of the codebase is switching to the new name, and an alias would leave two names for one type. I could also fully qualify each use as PrilaLio.GameConnect.GssProtocolBase, as the menu scenes do. The import keeps these long parameter lists readable and matches how the file already refers to the type by its short name.

The method bodies stay as they are. The casts such as (raid_boss_end_Q)_c, the offset arithmetic and the returned offsets don't change, so the wire format must come out byte-for-byte identical. I still need to look at two things. First, the dispatch table or delegate type that registers these functions probably declares its signature in terms of the base type, so it has to use the new name in step. Second, I need to confirm nothing later in this file still uses LitJson or mudkipz before dropping those imports; if something does, that import stays. The final hunk ends just after the quest_start encoder's cast, so any remaining signatures further down need the same rename.

For verification, the project should build with no remaining reference to PelderixProtocolBase. Round-trip checks should pin down that encoding raid_boss_end_Q, raid_boss_check_Q, raid_boss_state_check_Q, get_friend_leader_Q and quest_start_Q gives the same bytes and offsets as before. Decoding known response packets should still return the expected concrete result objects. Those objects must reach success callbacks like the ones in RaidBossResult unchanged, including the null-response path several of those callbacks check first.